The purchase order service still assigns and compares ZenlaNex stage and PO type as bare numbers: 0 when cloning an order, 60 when merging, 10 in the post-merge switch, and 12 when checking for an existing transfer. A reader has to guess what each number means, and a renumbering elsewhere would silently break these checks. Replace these literals with the named stage and PO type values the project already defines. Behaviour must not change.

Right now the clone path sets cloned.ZenlaNexStage to 0. MergePurchaseOrder stamps poRecord.ZenlaNexStage with 60, and a comment nearby already explains that the stage "is overwritten with 60". The switch on poRecord.ZenlaNexStage routes case 10 to IAcknowledgementBusinessService.AddAcknowledgementFromMerge. IsExistingTransfer filters on POType == 12. Each number means something specific, but nothing in the code says what, so the intent lives in people's memory.

I'll use the existing enums and cast them to short, because ZenlaNexStage and POType look like short columns. For stages that is AxisBusinessService.Model.Enums.EnumZenlaNexStage, with Unknown for 0, MergedPurchaseOrder for 60 and POSubmitted for 10. For PO type it is Axis.Shared.Common.Enums.PurchaseOrderType.MultiStoreTransfer for 12. I still need to confirm that these members really have those numeric values, or behaviour changes quietly. I'm fully qualifying the names rather than adding using directives, which keeps the change local and avoids clashes with other Enums namespaces that are probably imported.

Two parts need care. A case label has to be a constant expression, and a cast of an enum member to short is one, so the switch still compiles. IsExistingTransfer runs through the data access layer, probably as a LINQ query that becomes SQL, so the cast must still translate to a constant comparison. The comment that mentions 60 can stay, since the value doesn't change. A test should pin three things: a cloned order ends up at stage 0, a merged order at 60, and IsExistingTransfer matches only active orders with POType 12.